The ground and air movement code in the player controller spells out its physics updates in several steps. It stores friction and the frame-scaled velocity change in throwaway locals before applying them. This is clutter in code that is read and tuned often. The wanted outcome is shorter, more direct velocity updates that keep the player's movement exactly as it is now.

In the grounded branch, medium speed builds a friction vector from velocity.normalized times the negated friction. The friction is GROUND_FRICTION unless the state is ATTACK or COMBO_ATTACK, in which case it is GROUND_FRICTION_ATTACK. That vector goes into a local, then gets added to velocity_delta. Next, velocity_delta times Time.deltaTime goes into another local, and velocity is reassigned as velocity plus that local. The air branch repeats the same pattern with AIR_FRICTION, and it subtracts GRAVITY from velocity_delta.y before computing. None of these locals is used again in the lines I can see, so I can fold each one into a compound += on velocity_delta and on velocity.

This is purely a readability change, so the order of operations must stay the same. Friction is still computed from the velocity as it is before this frame's update. Gravity is still subtracted after friction is added. The deltaTime scaling still applies to the whole accumulated delta. Vector3 addition with += gives the same result as the long form, and the zero-velocity case behaves as before because normalized is evaluated the same way. A test would step a player in both states over a few frames with a fixed deltaTime and check that the velocity matches the current behaviour.